Custom field values and names with XML-special characters break the plugin. A stored string such as "40<x>" goes into the exported DVD XML exactly as typed, so the exported document is malformed. A field whose name holds an apostrophe, such as "Owner's Note", cannot be found in the stored settings, so its tag and settings do not work. Values should be escaped on export. Any field name should resolve, whatever it contains. The tests should cover both cases so they stay fixed.

Right now the DVDXml branches build elements by plain string concatenation. The current value goes between the tags as-is, both for the simple element and for the Value child of dropdown fields. List items in XMLArrayFromField and MakeXMLDataSource are concatenated the same way. The existing test even asserts `<AltEAN>40<x></AltEAN>`, which is broken XML. The settings lookup goes through SelectSingleNode with the field name quoted in single quotes inside the XPath predicate. An apostrophe in the name closes that literal early, and the query throws or misses.

For the values, I escape at every point where user text becomes element content: the DVDXml value, the Value child, the array items and the data source items. SecurityElement.Escape already escapes the caption, so I use it for the data source items. The export file has an XmlEscape helper, so I call that there. Domain and FieldName also go into attributes when the settings XML is written, so they get escaped as well. Otherwise a name like "Owner's Note" would produce a settings blob that works now but breaks on other characters. For the lookup I could build an XPath concat() literal to work around the quote. It is simpler to select all Field nodes and compare the FieldName attribute in code with LINQ, using `?.` for a node without the attribute. Both lookup sites need the same change.

Some edge cases need care. The settings load now skips an empty string as well as null, because LoadXml on "" probably throws. A null CurrentValue passed through the escape helper still needs a look. The element name itself is still the raw field name, so a name with an apostrophe or a space cannot become a valid element name. I won't claim the export handles that.

The tests should register a user field named "Owner's Note", add it to the Xattributes settings as flagged, and give the disc the value "mine". The tag lookup should then return "mine", which proves the attribute match works. The AltEAN expectation becomes `40&lt;x&gt;`, which pins down escaping on export.